The Twilio status callback endpoints for calls and conference calls (skipFunction and skipConferenceFunction) need no bearer token, so they accept a post from any caller. A request that did not come from Twilio can still change a call record's status, duration, child call id or conference state. We want these two endpoints to act only on requests that Twilio really sent for that tenant's account, and to refuse everything else with 403 Forbidden, without touching the record. Real Twilio callbacks must keep working as they do now.

Both callbacks take the tenant from the X-TENANT-CODE query parameter and the event data from an x-www-form-urlencoded body. Nothing checks who sent the post. The doc comments already warn that authentication is not required. Twilio signs each callback in the X-Twilio-Signature header using the account's auth token. Because each tenant runs on its own sub-account, the right token is the tenant client's VoipSubAccountToken, not a single app-wide secret. That rules out one global check or a shared key in config. The check has to look up the tenant first.

I'll write an async action filter in the host Helpers namespace and attach it to both actions with TypeFilter. That way its dependencies, IClientCacheService and IOptions<TwilioConfiguration>, come from DI without a separate filter registration. Middleware would be more general, but only these two actions need the check. A filter keeps it next to the endpoints and leaves the other controller routes as they are. The filter loads the client by tenant code and rebuilds the URL Twilio signed. It uses the configured CallbackUrl with any trailing slash trimmed, then adds the request path and query string. The incoming host can differ from the public address Twilio called, so it isn't used. The filter then reads the form into a dictionary and checks it with Twilio's RequestValidator. Model binding has probably already read the form by the time an action filter runs, so reading it again should return the same values. That still needs a quick look.

Edge cases should all end in 403 before the action runs: an unknown tenant, a client with no VoipSubAccountToken, an empty signature header, or a signature that doesn't match. I'll also rewrite both doc comments so they say what now guards the endpoint.

The tests need a helper that signs posts the same way Twilio does. It takes HMAC-SHA1 with the tenant's token over the configured CallbackUrl, the relative URL, and the form fields sorted by key. The existing callback tests then use that helper. New cases post unsigned requests to both endpoints and assert 403. They also assert the record is unchanged, for example DurationInSeconds stays 0 and ChildRemoteId is not the forged value. The signed unknown-callRecordId case should still return 400, which shows the filter passes signed requests through to the normal handling.